World-position strings for atlas places come out wrong. A place less than one degree west, like London, is labelled E. A place east of Greenwich, like Wien, shows a minus sign as well as the E. Coordinates should read unsigned, with the direction letter matching the actual value.

Today ToWorldPositionString takes d, m and s from GetWorldFormat and prints d as it is. It then picks W/E, or N/S for latitudes, from whether d is greater than zero. That fails in two ways. For any value between -1 and 1 degree, d truncates to 0, so the sign is lost and the place gets E or S regardless of its side. The existing comment admits this. For negative values, the sign is printed and then the direction letter repeats it, as in "-16°..." followed by E. The cause is using the truncated whole-degree part for both the magnitude and the direction.

I'll take the direction from WorldFloatDeg itself, which keeps the sign below one degree, and print the absolute value of d. m and s probably already come out non-negative, since the expected output for Wien has plain minutes and seconds, but I should confirm that in GetWorldFormat. An exact zero still falls to E/S, as before. The test should pin London at 460, which must read 0°07'40'' W, and Wien at -58946, which must read 16°22'26'' E with no minus sign. The atlas convention counts west as positive.